The column Bible view no longer builds against the shared data and toolbar types. The enum members it refers to for text-part kinds, document kinds and button layout have been renamed in the common libraries. The chapter's translation identifier and the extend-command arguments have changed too. The other views have already been moved to the common vocabulary. The column view should compile again and render exactly as before: mid-text titles, extra information, Jesus' words, quotes and normal text. Its toolbar button should look the same, and its context-menu actions should keep working.

Right now the column view classifies each verse part with TextPartType members like MidVersePassageTitle, ExtraInformation, JesusWordsText, QuoteFromAnotherPlace and Normal. It reads the language from the first chapter's Code. It configures its show/hide button with ButtonImagePosition.Below and ButtonPartVisibility.ImageAndHeader. It tags selections with DocumentType.None, ArbitraryText and SelectedText. None of these names match what the interlinear view and the row-view control now use. Those use MidTextTitle, ExtraInfoText, Text, Quote and JesusWords, plus ImageAndText and Top. So the shared types were consolidated, and this view was left pointing at names that no longer exist.

The fix is a straight mapping onto the common names, keeping the same meaning everywhere. The specialTextTypes array becomes MidTextTitle and ExtraInfoText. The paragraph test that sets IsInSameParagraph checks Text, Quote and JesusWords. The switch cases and the helper that emits title and extra-info paragraphs are mapped the same way. The button keeps its image under the header, so Below maps to Bottom, not Top. The interlinear view, whose image was Above, uses Top. I want to keep that visual difference instead of making them all uniform by accident.

The document-kind mapping needs more thought than the text parts, because the old names don't line up one to one. Opening the selection as a document uses SelectedText, and the closest member is Phrase. A free-form selection was ArbitraryText and becomes Text. The old default and the value used when the selection carries a verse tag with a Location were both None. In the tagged case the content is clearly a Bible reference, so Bible is the honest choice. I'll use Bible for the initial default too, since it is overwritten whenever a free selection is found. I could add a separate "unknown" value instead, but only if the shared enum offers one, and the current names suggest it doesn't.

Two non-enum changes follow from the same refactor. The chapter's language now comes from TranslationCode. The comment about First() throwing on an empty collection still applies, and the early exit before it stays as it is. ExtendCommandEventArgs now takes a command-type argument as well. The call here starts from the context menu, so CommandToExtendType.Menu is the accurate value. Other call sites of that constructor probably need the same argument, and I still need to look through them.

The default branch of the switch currently shares a case with Normal, and it keeps doing so with Text. Any unmapped part type therefore still renders as plain text instead of throwing. JesusWords keeps its own font even in a selected verse, while Quote and Text still switch to the selected-verse font. The extra-info branch still shows the part inline when the verse has no text of its own, and as a separate paragraph otherwise. None of that logic changes, only the names it matches on.

A test should build a chapter whose verses mix every text-part kind and check four things. First, titles and extra info become separate blocks. Second, a verse made only of extra info renders inline. Third, Jesus' words use JesusWordFont. Fourth, quote and normal runs switch to the selected-verse font when the verse is selected. For the context menu, the test should check three more points. A tagged selection yields a VerseRange with DocumentType.Bible. An untagged non-empty selection yields Text. The extend-command arguments carry TranslationCode as the language and Menu as the command type.